The SDO scheduler misbehaves when nodes are cleared, unregistered or registered again while the worker thread runs. After ClearModels, a node registered again is not treated as new: its objects are neither scheduled nor written exactly once as they should be. Unregistering a node at the wrong moment can leave the worker using an object whose Owner is already gone, or indexing past the end of lists that just shrank. High-priority work queued during a pass can also be skipped. Clearing and unregistering should be safe at any time, and re-registration should behave like a fresh registration.

Today ClearModels empties the node list, the read queue and each of _readOpsLists, then resets the priority indices. Its summary says registered objects deliberately keep their Owner and subscriptions. In practice _registeredSdos still holds every object, and their ValueChangedFromApp handlers stay attached. When the same node is registered again after a clear, the scheduler still counts those objects as known. That is probably why they are not scheduled and written once, and the attached handler can cause duplicate writes. So ClearModels should detach Sdo_ValueChangedFromApp from each registered object and clear _registeredSdos. The objects keep their Owner. I am rewriting the summary to match.

The worker's race is with Unregister. Unregister clears o.Owner under _readLock, but it resets _prioIndex only after releasing the lock. Between those two steps the worker can take the lock and index a shrunken list with a stale index. I am moving the reset inside the locked block. The read path reads op.Owner several times without holding the lock, so Owner can become null partway through. I am taking one local copy. If it is null, the read returns false instead of reading. That copy is also what ConnectionLost reports. The same problem affects the initial-read bookkeeping: the worker dereferences currentOp.Owner to set InitialReadComplete, so it needs a null check. The alternatives are holding _readLock across the SDO transfer, which would stall registration for a full timeout, or making Unregister wait for the worker. Snapshotting is cheaper.

There is a smaller scheduling bug. When the high-priority list is drained, the worker sets _hasHighPrioOperations to false without condition. Something may have been added to _readOpsLists[0] in the meantime, and that entry would then wait a whole low-priority pass. The flag should follow whether that list still has entries.

For tests, the clear scenario should register the node again after ClearModels, set a value, and check that exactly one download reaches 0x3000 sub 1 and stays at one after a pause. StoreUpdateConfiguration should still succeed after that. The existing initial-read test waits for InitialReadComplete and then asserts that the event was raised. The worker sets the flag just before raising the event, so that test should wait for both conditions together or it will flake.